Location maintenance is broken against the current schema. Locations now live as options in the shared dataOption table (type 12, the location type), but the location data access still reads that table unfiltered, so other option types appear as locations, and the columns come back under names callers don't expect. New and edited locations are still written to the old validLocation table with a user-typed code and a colour. Listing, adding, editing and deleting locations should all work on the location options in dataOption, with new ids assigned by the system rather than typed in.

Today the class's read methods, GetAsArray and GetAsDataTable, pass _TableName ("dataoption") straight to CreateGetCommand. That returns every row of the option table, whatever its type, and exposes the raw id column, while callers filter and key on a location code. Insert and Update still build SQL against [validLocation] with LocCode, LocDesc, InUse and Colour. Delete hands the caller's whereSql to CreateDeleteCommand on _TableName. So reads and writes point at different places, and the writes probably target a table that is no longer where locations are kept.

I want one definition of "the location rows" that every read uses. That definition is a derived table over dataOption restricted to typeID 12 (DataOptionType.LOCATION), with id aliased as typeid and name and inUse passed through. I'll keep it as a private constant, SelectSource, and pass it to CreateGetCommand where the table name went before. Existing whereSql and orderBySql from callers then keep their meaning against typeid without my rewriting every caller. Changing _TableName itself isn't right, because it is public and documented as a table name, and a parenthesised subquery is not one. The alternative, adding the type filter to each caller's where clause, scatters the rule and is easy to miss.

Writes have to hit the real table. Insert targets [dataOption] with id, typeID, name, inUse and canDelete. typeID is fixed at 12 and canDelete at 1. Colour has no place in dataOption, so it drops out of both the insert and the update. The id can no longer come from the user. Before the insert I take it from _db.GetNextId("dataOption") and write it back into value.LocCode, so the returned object carries the new key. That helper needs a DATAOPTION case that reads MAX(ID) from dataOption. The location form must stop copying txtLocation.Text into LocCode for new records. Update sets name and the in-use column and matches on [id]. I keep parameters in the same order as their placeholders: LocDesc, InUse, then LocCode. The existing comment says position-binding providers depend on that order, so I'll update the comment now that Colour is gone.

Delete is the awkward one. Callers write whereSql in terms of the location view, for example typeid. The delete must still run against the base table and must never reach other option types. I'll wrap the caller's clause as [id] IN (SELECT [typeid] FROM SelectSource WHERE whereSql) and delete from [dataOption]. The type filter then always applies, and the caller's column names still resolve. An empty whereSql would give an invalid statement, and since the method swallows exceptions and only returns false, the callers that pass one need a look.

I also need to check that MapRecords and MapRecordsToDataTable pick up the columns from the derived table under the names they expect (typeid, name, inUse), and whether anything still reads Colour. Alongside this, the employee job filters and the department tree move from employee numbers and calrinixID to the id column. That belongs to the same schema move but doesn't touch this class.

Tests should pin down several things. Reads return only type-12 rows, keyed by typeid. An insert writes typeID 12 and canDelete 1, with an id one past the current maximum, and that id comes back in LocCode. An update changes only the matching row's name and in-use flag. A delete with a typeid filter removes that location and leaves non-location options untouched.